The login window gives no way back in for someone who has forgotten their password. It offers only username, password, a remember checkbox, the login button and a "注册" link to registration, so a locked-out user is stuck. I want a "忘记密码" entry on the login window. It should let the user prove ownership of their phone number with a verification code and set a new password. After that the old password stops working and the new one does.

Today the LoginFrm designer builds its labels, text boxes, chkRemember, btnLogin and lnkRegister. lnkRegister is wired to lnkRegister_LinkClicked, which opens RegisterFrm modally with the login form as owner. I'll follow that pattern exactly: a second LinkLabel, lnkResetPassword, with text "忘记密码". It sits at (215, 180) with size 60×20, is added to Controls after lnkRegister and has its own field declaration. Its LinkClicked handler in the code-behind calls new ResetPasswordFrm().ShowDialog(this). A modal child keeps the flow simple, because the user returns to the login form once the reset dialog closes. Putting the reset fields directly on the login form would crowd it and mix two flows. I still need to check that (215, 180) doesn't overlap lnkRegister or the button.

The reset form asks for phone, new password, confirm password and captcha, and has a get-code button that calls ApiCaptcha.getCode. On confirm, it builds a ResetPasswordVo and runs checkParam before calling the reset API, so local validation errors show up without a network call. Tests should cover three things. First, a reset with the code that was actually sent makes the new password log in and the old one fail. Second, a wrong code returns "验证码错误". Third, checkParam reports "请输入手机号!", "请确认密码!" and "两次密码不一致!" in those cases, and Code 1 when the input is valid.